Backup plans mishandle three everyday situations. If the chosen target folder does not exist yet, the plan is treated as having lost its target and the user is asked for another folder, even though the drive is plugged in. Only an absent drive should count as a missing target. If the target already holds a folder with the plan's name, the backup mixes into it, and deleting the backup data can take the user's own files with it. It should land beside that folder instead. Finally, a deactivated plan with a past error shows as failed when it should show as deactivated.

The UI state of a job is worked out in a fixed order. Running comes first, then any recorded error code other than Common_None, which gives Failed, and only after that the activation flag, which gives Deactived. A plan that failed once and was then switched off therefore keeps showing Failed. The user loses the one signal that tells them the plan is off. I am swapping the two checks so that deactivation wins, and a job that is reactivated with an error still pending falls back to Failed. The ActivateAndDeactivate test currently builds a job with no error and expects Idle after activation. That never exercises the ordering. I will give the job a Common_TargetNotFound error up front. The deactivated part of the test then has to hold Deactived against a recorded error, and after ActiveJob it should read Failed.

The copy test writes into a target that has nothing named after the plan. In practice users pick folders that already contain a "Docs". Today that backup writes straight into the existing folder, and when the backup data is deleted the whole folder goes, including files the plan never wrote. I want the test to place a precious.jpg inside target\Docs before the run. The copied tree should then be expected under "Docs (2)". After DeleteAllRestorePoint and DeleteBackUpData, "Docs (2)" must be gone, precious.jpg must still exist, and the source must be untouched. The naming and deletion logic live elsewhere. They probably need to pick a free name when the plan folder is first created, remember it, and delete only that folder. I still need to check how the chosen folder name is stored on the job.

A target folder that does not exist yet should be created, not reported. That changes what the tests can use as a "missing" target. Both MissingTargetRaisesTheRequestAndTheChosenFolderIsUsed and the queue test set the target to a nonexistent folder under the test root. Once the folder is simply created, neither would raise the dialog any more. They need a path whose drive root is absent. I will keep a single path on Q: for both in the test class, with a comment saying there is no root there. This assumes no machine running the suite has a Q: drive mapped. That is a real edge case, and I accept it for now rather than pulling in drive enumeration.

The snapshot test gets the complementary case. Its target should be a folder under the root that the test does not create, named "new target" with a space in it. The run should then succeed and write its zips there as before. That pins down that the folder is created on demand, and that nothing in the archive path trips over the name.

The cloud test in the neighbouring file also moves. Its target becomes a plain local path, the one the target page leaves behind, rather than the cloud helper's root. So the run code probably has to treat that stored path as the account's root and not check it as a local drive. That needs a look when I touch the missing-target check, so that online plans never hit the new rule.

The tests together should fix the state ordering both ways, keep files that were already in the target, create missing folders on a present drive, and prompt only when the drive itself is gone.